When no remote config supplies `interstitial_space`, it defaults to 0. Once the interstitial timer passes its threshold, the end-of-game interstitial check then throws a divide-by-zero, which breaks the calling flow. The wanted behaviour is that no interstitial is shown in that case and nothing throws.

Right now, once `nTime` reaches `interstitial_time`, the code increments `TaldaTo_Interstitial_EndCount` in PlayerPrefs. It then reads `interstitial_space` through `MJSDK.instance.getJsonGame` with a default of "0" and computes `nEndCount % interstitial_space`. With a space of 0, integer modulo throws `DivideByZeroException`. The comment even admits this. The counter has already been saved before the throw, but `ShowInterstitial` is never reached, and the exception probably escapes into whatever end-of-level code calls this.

I'll put a guard before the modulo so that only a positive space can trigger the ad. I'm treating 0, and any negative config value, as "disabled" rather than forcing a fallback like 1. Showing an ad on every call when the config is missing would be a surprising default. The end counter still increments as before, and the comment needs updating to describe the new behaviour. A test should cover three cases with `nTime` at or above the threshold: space 0 produces no exception and no `ShowInterstitial`, a space of N shows the ad on every Nth call, and a negative space shows nothing.